GachaProbabilityExtensions and its nested __c class each need to be declarable across more than one source file. That lets the static setup code that resolves native class, field and method handles sit apart from the wrapper members. Today both are single-file declarations, so that split won't compile.

Right now GachaProbabilityExtensions is a plain public static class, and its nested __c is a public sealed class deriving from Il2CppSystem.Object. Each keeps static readonly IntPtr handles such as NativeFieldInfoPtr___9, and the methods hand these to the runtime. I want the static constructors that resolve these handles to go in a separate file, one for the outer class and one nested for __c. C# only allows this if every declaration of a type carries the partial modifier, including nested types. So the outer class and __c both need it. The static readonly fields can still be assigned from a static constructor in another part, because all parts form one type.

The same split is happening in sibling extension classes and display-class wrappers, so this file follows that pattern and changes nothing else. Each type may have only one static constructor across all its parts, so I still need to check that no leftover static constructor remains in this file. A build will confirm it. A quick runtime check should verify that NativeFieldInfoPtr___9 and the ProbabilitiesTitle method handles are non-zero after type initialization.